An ImageButtonbar used without explicitly setting button width, height and spacing lays its buttons out badly, because those values start at zero. A bar with buttons added in code should come out with sensibly sized, evenly spaced buttons without any extra setup.

In ImageButtonbar the fields m_ButtonSpacing, m_ButtonWidth and m_ButtonHeight are declared with no initial value, so they are 0. Anyone who creates a bar and calls AddButton without first setting ButtonWidth, ButtonHeight and ButtonSpacing probably gets zero-sized buttons piled on the same spot. The existing test hides this by setting 25, 20 and 3 before adding buttons. I'll give the fields initial values instead: spacing 3, width 25 and height 25, a square button. Field initializers keep the defaults next to the declarations and apply right after the base constructor call, before the rest of Sub New runs. If the properties carry designer default attributes, they still need a look so they agree with the new values.

The test should stop setting the three properties and check the defaults directly. Left to right, the buttons should sit at lefts 3, 31 and 59 with top 3, and be 25 by 25. After switching ButtonAlign to Top_To_Botton and removing the middle button, both lefts should be 3 and the tops 3 and 31, which pins down the new height default as well as the width.